Poster-image load callbacks across the UI check for failure using many different, inconsistent flag names, and card elements start with a page-type value that no longer fits the scheme. Every caller should use the one agreed failure value, and cards should start as the normal page type. That way the project builds and failed loads are handled the same way everywhere.

In CardElement, `_pageType` starts as `SecondPageType.None`. `SetPageType` compares the incoming type against that same value before asking `TVApiUtil.CheckIfTopicAlbum` whether to switch to `TopicType`. The poster callback treats `LoadingTexutre` or `LoadFaild` as a reason to bump `loadIndex` and try the next URL in `_urlList`. Other callers spell the failure case as `LoadFail`, `Invalid`, `OnError`, `Empty`, `FAIL`, `Unload` and so on. The flag set is probably being consolidated so that one value, `None`, means "no usable image", and the plain page type is `NormalType`. Every reference has to move together.

The default and the check in `SetPageType` must use the same value. If they don't, an unset card never reaches the topic-album branch. I keep `LoadingTexutre` in each condition so loading keeps behaving as it does today. Each other callback keeps its own reaction: retry, default texture, a null texture, a red tint, a plain return, tearing down the overlay, or `loadAction(false)`. Only the flag it tests changes. Tests should check that a default card with a topic-album id ends up as `TopicType`, and that a failed load moves on to the next URL.